The model-class constructors are inconsistent about chained initialisation. Some write `SeqNum = (_seqNum = 0)` with redundant parentheses, and others write `Period = _period = 0`. The task is to settle on the unparenthesised form so these repetitive initialisers read uniformly, with no change in behaviour.

Each constructor assigns every property and its cached backing field the same value in one chained statement, so a new object compares as unchanged. In this class, SeqNum, Trans_Date, Beg_Bal, Debit, Credit, End_Bal and Store_Loc wrap the inner assignment in parentheses, while Period, Act_Code, Description, Trans_Type and the audit fields do not. In C#, assignment is right-associative and yields the assigned value, so `A = (_a = x)` and `A = _a = x` are identical. The parentheses add only noise and inconsistency.

I'm dropping the parentheses rather than adding them everywhere, because the bare form already appears in several lines here and is the shorter idiom. The same cleanup applies to the notification class's constructor and copy constructor, including the conditional SeqNum copy, and probably to other model classes. Evaluation order and the values stored do not change, so existing tests on new-object state and on copying with clearPrimaryKey should still pass unchanged. There is nothing new to pin down beyond that it compiles and behaves identically.